The simulated-bus test harness is tied to the LI-24 test project. Its UI helpers live there, and it always sets up identification the same way. The SIL tests need a different setup: their own identification host and an event aggregator. The harness should be shared across plugin test projects. Each test should state how identification is hosted, so one harness serves every device family.

Right now each LI-24 test builds a SimulatedBus from a device code string alone, such as "14/122/100", and drives the form through SimulatedBusUi.Find, Click and Text. Both live with the LI-24 tests, and the constructor decides on its own how the plugin gets its identification. The SIL proof-test plugin needs its identification hosted by itself, plus an event aggregator. So a single implicit behaviour no longer fits. I'll move the harness into a shared PluginTests namespace. The constructor will take an explicit identification-hosting choice: Detached for the LI-24 status and table tabs, Own with eventAggregator for SIL. I prefer that to one bus subclass per family, which would duplicate the join and read-back logic. I'll also rename the UI helper to a neutral Ui, since it has nothing bus-specific.

In this status-plugin test, only the import, the bus construction and the helper calls change. The assertions stay as they are: Status goes from 0 to 1 after a Command40 read-back, and txtPVStatus is non-empty. The table tests and SIL tests need the same update. A test should confirm that Detached still reads through the simulated device as before.